In the classroom grid, a learner's cell shows no flaw image for some feedback hints. This happens when the hints come from the debug manikin simulator. The simulator names the same flaws differently: it reports "use full recoil", "press faster" and "press harder" where the scoring library says incomplete release, too low a rate, and compress deeper. Those hints should show the matching not-releasing, too-slow and not-deep-enough images, so the grid looks the same whether the data comes from the simulator or from a real manikin.

The cell maps each HintOfImprovement value to an image name with a switch. Several flaws already have two synonyms sharing one branch. IncompleteRelease and DidNotReleaseFully give the not-releasing image. TooLowRate and Slower give too slow. CompressDeeper and Deeper give not deep enough. Each branch returns the iOS path form or the active/inactive Android asset, depending on the platform and IsTestActive. The simulator's UseFullRecoil, PressFaster and PressHarder have no case, so they fall past these branches and probably end in the default, which shows the wrong image or none.

The least change is to add each simulator name as one more case label on the branch it belongs to. The image choice then follows the existing platform and test-state logic with no extra code. I also widen the comment to say these labels cover the simulator's names too. I keep this as a flat switch and do not map the hints to a shared canonical value first. The existing synonyms are already handled as stacked case labels, and a second lookup for three values would add indirection for no gain.

The mapping is by meaning, and one label needs care. PressFaster means the rate is too low, so it goes under the too-slow image, not too fast. A test should check that each of the three new hints gives the same image name as its library twin, both with the test active and inactive. It should also check that PressFaster lands on the too-slow image. The mapper elsewhere probably needs to handle these values too, and that still needs a look.